Several job tests repeat the same app-driving steps themselves: accepting the data policy, connecting a pen and waiting for the connection, and casting the main page's binding context to get the menu. Each copy can drift from the others. The tests should share one way of doing these steps, so the tests stay short and stay consistent with each other.

In this test file, StartAndConnectPen2 executes DataPolicyAcceptedCommand on the DataPolicyPageViewModel directly. It then awaits DebugHelper.ConnectTo("pen2") and waits on IDeviceManager.IsConnected with its own WaitFor. The calibration-page test gets the menu by casting app.App.MainPage.BindingContext to MainMasterDetailPageViewModel. Other job test classes do the same steps by hand in their own way. CalibrationTests waits for Pen != null. A settings test class has its own Menu(app) helper. This is duplication, and it can slip: one copy may wait on a different condition than another.

Since these are steps on the running app, I'm putting them on AppHarness as AcceptDataPolicy, ConnectPen and Menu, and calling those here. I'm not using a shared base class, because these tests already hold an AppHarness. ConnectPen keeps the same sequence as before, ConnectTo followed by waiting for IsConnected, so the behaviour is unchanged. The onVersion subscription still happens before connecting, so the version message is not missed. The tests themselves already cover this: the pen2 calibration test should still connect and list its calibrations.